In SubPieceHandler.Place, the local array that holds how many sub-pieces exist for each marker type is called `num`. The name does not say what the array holds, which makes the placement logic harder to read. It should be renamed to something descriptive, with behaviour left exactly as it is.

Place copies the Count of each entry in mSubPieces into a three-element array. It then walks mSubMarkers from the end to the start. Any marker whose type has zero pieces is skipped, and for the rest it picks an index with GenerationTable.GetSeedInt() modulo that count. Calling the array `num` hides the fact that it holds a count per type. I am renaming it to `counts` so the zero check and the modulo read naturally.

This is a rename and nothing else. The fixed size of 3, the loop bounds, the skip-on-zero guard that avoids a modulo by zero, and the order of the seeded draws all stay the same, so generation gives the same results for a given seed. The variable is local, so no other file has to change. There is no new behaviour to test. The one useful check is that placement for a fixed seed matches what it produced before the rename.